The bottom tab host fires OnAppearingAsync on the view model of whatever tab is shown, even for pages the router already handles. Those pages can appear twice. Only tabs explicitly designated as tab pages should have their appearing driven by the host.

Right now CurrentTabAppearing takes CurrentPage's BindingContext, and if it is an IPageViewModel it calls OnAppearingAsync and logs any fault. It does this for any current page. The router only leaves appearing to the host for pages marked IsTabPage, so for any other page in the tabs the view model probably gets OnAppearingAsync from the router and again from the host. That doubles loads and side effects.

I'll make the host act only when CurrentPage is a LanmerixContentPageBase with IsTabPage true. In every other case, such as a plain ContentPage, a wrapper page, or a null current page, it does nothing and leaves appearing to the router. Checking the flag on the page and not the view model keeps the rule in the same place the router reads it. I'll also reword the class summary so it says the same thing. A test should check that a flagged tab gets one OnAppearingAsync call on host appear and on tab change, and that an unflagged page gets none from the host.